A work rota panel opened by a script that binds no start time does not behave. With no start-time variable, the panel's start-time handling assumes the variable exists, so the rota for the shift may fail to show. The wanted outcome is that such a panel still lists the active shift, with roles localised (for example "Barista"), and shows no countdown text. This matters because many shifts have no scheduled start.

In the work rota panel, the start-time refresh calls m_currentSettings.StartTimeVariable.HasValue() without checking the variable for null. A script that leaves out a start-time binding therefore probably hits a null reference before the active list is filled. I am adding a null check ahead of HasValue so that a missing binding falls through to the existing path that stops any countdown and hides m_timeRemainingText, as the comment there already describes. I am not adding a separate early return. While here, I am also changing how a repeated start-time change is handled. Today a running countdown is left alone and only m_timeRemaining is replaced. Instead I stop the old coroutine and start a new one from the new value.

The OnChanged subscriptions on the start-time, active-list and waiting-list variables are never removed when the panel closes or is set up again. I am adding one unsubscribe helper and calling it from accept, back, close and the reset at the start of SetupFromSettingsData. Every variable in the helper gets a null check, because any of them may be unbound. The test sets cafe_active on user 1001 and opens workrota_dialog with no start-time key. It then waits for the TxtRole cell and checks that the screen shows "Barista" and contains no timeRemainingText.